When a lookup navigation property such as ProbateAssetsEquipmentProbateAssetsEquipmentFK or ProbateRelativesProbateRelativesFK is read, and its foreign key holds an EntryID that no longer matches a row, the page crashes with an index-out-of-range error. A missing related record should read as null, the same way an unset key does, so that stale or orphaned references don't break pages that display these records.

Each lookup getter first checks that the foreign key is at least 1. It then runs a "SELECT * FROM tb… WHERE EntryID = …" query through a DTO helper such as DTO.ProbateAssetsEquipment_X or DTO.ProbateRelatives_X. It takes element [0] of the result and caches it in a backing field. If the row was deleted, or the key points at nothing, the result is empty and [0] throws. Callers already handle null, because a key below 1 returns null. So the cleanest fix is to make an empty result behave the same way: I'll replace the indexer with FirstOrDefault(). That needs a using System.Linq at the top of the file. I'd rather not add a Count check around every query, since FirstOrDefault is shorter and reads the same in every getter.

One edge case: the caching uses ??, so a null result is not cached and the query runs again on every read. That is acceptable for a missing row. The same pattern occurs in many sibling model files, and they need the same edit. A test should set a foreign key to an EntryID with no matching row and check that the property returns null without throwing. It should also check that a valid key still returns the record.